The UI screen manager in this game scene is wired to the game screen's link as its root, not to the dedicated UI screen root. Screens it manages probably end up parented under the wrong object. It should resolve to the proper UI screen root so screen placement is correct.

In this scene setup, services get their serialized fields assigned through chained Set calls. The UIScreenManager's m_uiRootLink field is filled from Kit.Link("Link_GameScreen"). That is the link for the game screen itself, not for a container meant to host every UI screen. The manager probably instantiates or parents its screens under whatever m_uiRootLink resolves to, so they would land inside the game screen hierarchy. They could then be hidden, torn down, or mis-sorted along with it.

The fix is to point the field at Link_UIScreenRoot. I still need to confirm that a link with that exact name exists in the scene or prefab setup, because Kit.Link uses a string key. I am not moving the field assignment elsewhere or changing the manager, since the binding is just the wrong target. A scene test should check that the manager's root resolves to the UI screen root object and that an opened screen is parented under it.